Player 1's movement speed in the 3D scene depends on frame rate: the same stick input covers a different distance per second on faster or slower machines. Movement should cover the same distance per second at any frame rate.

Each step takes the rigidbody's current position and moves it along the parent's right and forward axes by the stick input times `speed` times `Time.fixedDeltaTime`. `fixedDeltaTime` is a constant physics step, not the time since the last frame. If this code runs once per rendered frame, which is probably the case, distance per second grows with frame rate. Switching both axes to `Time.deltaTime` ties the step to real elapsed time. Inside `FixedUpdate`, Unity's `deltaTime` already returns the fixed step, so the change is correct in either callback. Moving the logic into `FixedUpdate` or `MovePosition` would be a larger restructure than this bug needs.

Both axes have to change together, or diagonal movement skews. The zero-input branch does not depend on this scaling. Because the effective speed changes wherever the frame rate differed from the physics rate, `speed` probably needs a re-check in the inspector. A test should show that holding full input for a fixed time covers about the same distance at different target frame rates.